The activity tests carry their own private copies of the fixture helpers for employees, organisations, tasks, activities and time entries. The time-tracking tests already have nearly identical helpers. The two sets have drifted apart: parameters come in a different order, and the activity version takes an extra short-form name and active/closed flags. That makes fixtures easy to misread and means each fix has to be made twice. There should be one set of fixture builders, flexible enough to cover both test classes. No test should change what it checks.

Right now AktivitaetTests builds its fixtures with private static methods: Mitarbeiter, Organisation, Tätigkeit, Aktivität and Eintrag. ZeiterfassungTests has private methods with the same names doing nearly the same work. The differences are small but they bite. The local Tätigkeit takes (bezeichnung, aktiv, fakturierbar, stundensatz), while the time-tracking one takes (bezeichnung, fakturierbar, stundensatz) and always sets Aktiv to true. The local Organisation sets a Kurzform. The local Aktivität takes aktiv and abgeschlossen flags, but the other takes a rate and a list of allowed tasks. The local Eintrag takes a duration in hours, and the other takes begin and end strings plus details.

I'll make the time-tracking helpers the single source. I'll widen them to internal and import them into AktivitaetTests with a using static. To cover the activity tests I need three additions. Organisation gets an optional kurzform. Tätigkeit gets a trailing aktiv parameter that defaults to true, so existing time-tracking calls are unaffected. Aktivität's stundensatz becomes optional so the short three-argument call still works. I won't grow Aktivität with aktiv and abgeschlossen parameters, because the params array of allowed tasks has to stay last. The test that needs a closed and a dormant activity will create them normally, set Abgeschlossen to true or Aktiv to false, and write them again. That is a few more lines at two call sites, but it keeps the shared signature clean.

The argument order of Tätigkeit changes, so every call has to be translated carefully. The setup becomes entwicklung as ("Entwicklung", true, 90) and beratung as ("Beratung", false, 60), which are billable flag and rate with the default active state. The inactive billable "Alt" in the category test becomes ("Alt", true, null, false). The inactive non-billable "Alt" in the task filter test becomes ("Alt", false, null, false). A wrong boolean here would flip the fixture without any compile error, so I'm checking each call against the old meaning.

For Eintrag I'll keep a thin private wrapper, because the activity tests think in hours. It turns the duration into an end string by parsing beginn, adding the hours and formatting as "yyyy-MM-dd HH:mm". A class's own member hides a statically imported one with the same name, so the call inside the wrapper has to be qualified as ZeiterfassungTests.Eintrag. Otherwise it resolves back to itself. The format drops seconds, which is probably fine as long as the durations used come out to whole minutes. A fraction that doesn't would silently shorten an entry. The shared Eintrag may also do more than the removed local one, so that still needs a look.

The shared Aktivität still needs a look too. I need to confirm it sets Aktiv to true and leaves Abgeschlossen false the way the local one did. I also need to confirm that an empty allowed-task list and a null rate give the same website activity as before. Otherwise the category and filter tests would start from a different state. The Object alias import in AktivitaetTests stays, since Kategorie and the list lookups still use it.

No new test is needed, because this is a fixture refactor. The check is that the whole existing suite passes unchanged. That includes the VerwaltungVonAktivitäten filter cases, which depend on "Alt" being closed and "Ruhend" inactive, and the VerwaltungVonTätigkeiten cases, whose expected outputs such as "Alt Beratung Entwicklung" depend on the inactive task being built correctly. The ZeiterfassungTests cases must also still pass with the new defaults.